After I update a mutamer and then press Update again without selecting anyone, the second edit lands on a different mutamer, apparently the last one in the group, and the form's companion list no longer matches the person on screen. Repeated edits must keep changing the person shown.

The method that rebuilds the tree, probably InitializeTreeView, walks every mutamer. On each pass it assigns this.MutamerRow, likely because the helpers that build the group and companion nodes read MutamerRow. When the loop ends, MutamerRow points at the last mutamer processed, not the one the form displays. Update calls the rebuild at the end, so the next Update writes to that last row. Turning the loop into one that uses a local variable would mean reworking those helpers. Instead I keep the shown row in a local before the try and assign it back after the loop. Then I call GetMutamerCompanion(Util.NodeType.Mutamer) so the companion data follows the restored row again.

Some edge cases still need a look. After the delete path clears the form, the saved row may be null or may be a row that was just removed, and GetMutamerCompanion must cope with both. A test should insert two mutamers, select the first, update its name twice, and check that the first one carries the final name while the second keeps its own.